The Gecomaes document manager in the _100C_V3 business layer refers to the document header, line and payment DTOs by their short names. Those names probably exist in several versioned Dal namespaces, so they are ambiguous or bind to the wrong version. The manager should compile cleanly and use the _100C_V3 DTOs, matching its _100C_V3 repositories.

This manager already pins its repositories by alias: F_DOCENTETERepository, F_DOCLIGNERepository and F_DOCREGLRepository all point at Dal._100C_V3.Repository. The DTO names F_DOCENTETE, F_DOCLIGNE and F_DOCREGL are not pinned, though. They probably come in through namespace imports that also bring in other versions' Dto namespaces. That either gives an ambiguous-reference compile error or picks a DTO from another version that does not match what the V3 repositories accept and return. The same pattern is being applied in neighbouring helpers and managers, such as the V6 and V8 managers for F_DOCREGL and F_DOCENTETE, and many files for TextHelper.

I'd rather add explicit using aliases next to the repository aliases than fully qualify every use in the body or drop whole namespace imports. Aliases keep the code readable, fix the version in one place, and follow the file's existing style. One thing still needs a look: whether any method here meant to work with an older-version DTO on purpose, because the alias now sends every short-name use to _100C_V3. The check is that the project builds without ambiguity errors. A test should confirm that documents, lines and payments read and written through this manager round-trip with the V3 repositories.